When several instances of this FREngine wrapper class are created at once on different threads, setting up the shared per-process thunks and managed vtables can race. Instances may then see half-built tables or rebuild them twice. Vtable setup should be thread-safe so concurrent construction is reliable.

The setup method returns early when destructorOnly is set. Otherwise it checks whether the static __Thunks array is null. The first instance to get there builds all 51 thunks, and every later instance reuses them. The same path fills __ManagedVTables, and at the end it writes __ManagedVTables[0] into slot 0 of the native instance. Nothing guards the null check. Two threads can both see null and build everything twice. Worse, one thread can see a non-null __Thunks while the other is still filling __ManagedVTables, and then install a vtable that is not complete.

I'll add a private static readonly lock object and wrap everything after the destructorOnly return, including the final vtable write, in one lock. The early return stays outside the lock. I'm choosing a plain lock over double-checked locking or Lazy<T> because setup runs once per instance and is cheap once the tables exist. A single critical section also covers both __Thunks and __ManagedVTables without having to reason about the order in which they are published. A test should construct many instances in parallel and check that each one ends up with the same fully populated vtable pointer.